The test harness can stall when a reward popup shows up on the way to the main city, for example after login. Nothing dismisses it, so the wait for the main city times out. When it does time out, the recent-log tail in the error message is mostly the chat's periodic public-chat poll, which hides the lines that would explain the failure. The harness should click away reward popups like it does the warning boxes. Its log tail should leave out the chat polling so failures are readable.

Today the main-city wait loop keeps going while the game is not in the main city or while either warning box (ui_widget_warning_box or ui_widget_warning_box2) is on screen. The step that advances the game handles the warning boxes, the maintenance box, fast login and the fullscreen dialog. A ui_rewardshow popup with a btn_ok is not on that list, so it sits there until the 120-second timeout. The fix is to treat it like the warning boxes. The loop should keep waiting while "ui_rewardshow(Clone)/btn_ok" exists, and the action step should press it, placed next to the other modal dismissals. I am putting the reward popup after the maintenance box and before the login button, so modal dialogs are still cleared before anything that proceeds.

The timeout message adds Recent(), the tail of a queue of up to 400 lines. The chat requests Chat/getPublicChat every 10 seconds of game time, so over a long wait those lines push the useful ones out. I want to filter at the point where a finished line goes into mLines, using a small predicate that matches that substring. It must not filter where the character goes to mFile, so the full file log stays complete. Filtering only the in-memory tail is enough because that tail is what shows up in the errors.

The edge case is that a skipped line must still clear mLine, or it would run into the next line. A test should reach the main city while a reward popup is pending and check that it gets through without timing out. Related PvE and battle tests are also getting adjusted alongside this.